The team-ready test only checks that a refusing member's slot shows the refusal marker after he refuses. It never checks that the marker starts out hidden. A marker already showing when the ready window opens would pass unnoticed, so the test should first assert that it is hidden.

In the team-ready test, the leader clicks StartFightBtn and the test waits until the TeamNewReady window is open. Bob then sends his refusal (message 1572 with ":0"). The test waits until GridObj/Member1/refuseGo becomes active, and then waits for the window to close. The only check on refuseGo is that it ends up active. If the window opened with refuseGo already shown, for example from stale state or a prefab default, the test would still pass, and it would not prove that the refusal caused the marker.

The fix is to assert, right after the window opens and before Bob sends anything, that Member1's refuseGo is inactive. I look it up through transform.Find under the Member1 object rather than by the full path, since the path-based lookup may not return inactive objects. I check the state once instead of waiting in RunUntil, because at that moment it has to be hidden already. Nothing else needs to change.